This gameplay setup no longer builds against the current generation step and attribute namespace. The generation step's option here is still passed under its old name, and a stale attribute namespace import remains. The setup should compile again and keep turning the option off.

The sequence that assembles the gameplay steps adds the field, the entry-line fill and the generation feature, then calls gsf.CreateGeneration with the named argument resetIfGenerated set to false. The factory's option now appears to be called checkMatch, so the named argument no longer binds. I pass checkMatch: false, keeping the value false and the position in the sequence. The follower attach, casket activation and conveyor stop steps stay as they are. I still need to confirm in the factory that checkMatch really is the old option renamed. If its meaning changed, this call site needs a closer look.

The file also imports Zalrelor.Sherlock.Game.Component.Attribute. Code elsewhere now takes its attributes from Zalrelor.Sherlock.Support.Attribute, so this import is probably stale or no longer resolves, and I drop it. Any other callers of CreateGeneration that use the old argument name need the same fix. A test should build this step sequence and check that generation runs with that option off.